In the system-manager data set, the lookup methods that find a single row by key, such as finding a function by FUNC_PK, a module, an organization, or a role by ROLE_PK or ROLE_ID, stop working once any row in the same table has been deleted but not yet saved. Looking up a different, still-live row then fails instead of returning it. This breaks the normal edit flow of deleting one row, changing another, and saving both together. Lookups should skip rows marked deleted, still find live rows, and never return a deleted one.

Each Find…By… method walks the table's Rows collection in order and compares one column on each row with the argument. It returns the first match wrapped in a successful ReturnInfo with "查找成功". Calling Delete() on a row that came from the database does not take it out of Rows. It marks it DataRowState.Deleted, and reading a column through the typed accessor (row.FUNC_PK, row.ROLE_ID and so on) on such a row throws, because the current version no longer exists. The loop sits inside a try, so the exception probably lands in the catch and becomes a failed result. That means any lookup whose scan reaches a pending-deleted row before the target fails, even though the target is live.

The fix is to make each comparison skip deleted rows first, by checking row.RowState != DataRowState.Deleted before touching the key column. The short-circuit && ensures the column is never read on a deleted row. I considered Rows.Find, but it only covers the primary key, and alternate keys like ROLE_ID still need a scan. Reading DataRowVersion.Original would avoid the exception but would return rows that are about to disappear, which callers do not want. A state check keeps every method in its current shape and matches what callers expect. An Added row that is then deleted drops out of Rows entirely, and a detached row is never in Rows, so Deleted is the only state to filter. Modified and Unchanged rows still match as before.

The same pattern appears in every generated Find method across the partial classes of this data set. These include SYS_FUNC, SYS_MODULE, SYS_ORGANIZATION and SYS_ROLE here, and also SYS_USER, SYS_USER_ROLE, SYS_USER_POWER, SYS_ROLE_POWER, SYS_ERROR_LOG, SYS_USER_LOG, SYS_CONFIG, SYS_CONFIG_DETAIL and Organise elsewhere. All of them get the same guard so behaviour stays consistent. I should still check for any other hand-written loops over Rows in this namespace that read columns.

The tests should cover the real sequence. Load a data set, delete one saved row, then find a different row by primary key and, where one exists, by its string ID. Then modify it and call Update, and confirm the edit and the deletion both reach the database. The test rows need to sit in a position where the deleted row comes before the target in the scan, for example a spare role created before the target. Otherwise the old bug would not show up.